When a custom task pane is created while it is hidden, its AILKE_Pane is never initialized. Only panes that are visible at creation get Init called. A pane that the user opens later comes up uninitialized. Every pane should be initialized by the time the user first sees it.

Right now the method sets the dock position and then checks ctp.Visible. Only if the pane is visible does it fetch the user control through CustomPanesMag.GetUserControl, cast it to AILKE_Pane and call Init. A pane that starts hidden gets nothing. When the user shows it later, it is never set up, because nothing else calls Init on that path. I could call Init for hidden panes right away as well. The old comment implies setup is kept to visible panes on purpose, though, probably to avoid work for panes that may never be opened. So I'll defer it: subscribe to ctp.VisibleChanged and call Init the first time the pane becomes visible.

The handler has to ignore events where Visible is false, because hiding also raises VisibleChanged. It also has to unsubscribe itself before calling Init, so that showing the pane again does not initialize it twice. That means holding the delegate in a local declared before the lambda is assigned. The cast still relies on the group being built with AILKE_Pane as its control type, and the comment should now describe both the visible and the deferred path. A test should check that a pane created hidden is initialized exactly once on its first show. It should also check that hiding and reshowing does not call Init again, and that a pane created visible still gets Init immediately.